Every report form's Generate method repeats the same noisy expression for each printed value: it casts the record's Data to an object array, indexes it, then casts the element to string. The file of source-document journal layouts has dozens of these, and the same pattern runs through the export, import, page-continuation and object-information forms. I want each form to index the record's data directly, with only the per-element string conversion left. The goal is that the layouts are easier to read and review. Field positions, widths, alignment and printed output must not change.

Each Generate override here lays out a fixed-column text line. It calls TextField with a column, row, width, height, the value taken from record.Data at some index, and sometimes a HorizontalAlign. Right now every value is fetched as (string)((object[])record.Data)[n]. The outer cast to object[] is there only because Data is probably typed as a plain object on KMPRuntime.Report.OutputRecord. The compiler cannot index it without that cast. The same wrapper shows up in the long layout, the short two-row layout, the summary lines, and the line with the "Dok dot." label and month/year group.

The real need is on the runtime side. If OutputRecord.Data exposes an object array, the object[] cast at every call site becomes redundant. Each form can then write (string)record.Data[n]. I will confirm that the runtime type is changing to object[], and that whatever fills records still passes an object array. Otherwise the direct indexing will not compile. The string cast stays because the elements are still object.

I considered adding a helper on the base form that returns element n as a string. It would shorten the lines further. But it would add a name that every form across several projects must learn. It would also hide the cast that makes a wrong element type fail loudly. Indexing Data directly is the smallest edit that removes the noise. It works the same way in every file, whether the call is written as TextField, this.TextField or base.TextField, and whatever extra parentheses it has. So I am going with that.

Behaviour must stay the same. None of the layout numbers change. The month/slash/year groups at 98/100/101, 262/264/265, 66/68/69 and 153/155/156 stay where they are. So do the 20x2 name field, the row-1 fields that share columns 47 and 55 with row 0, and the adjacent 16-wide fields at 128 and 144. The existing comments about column spacing and print-only elements stay true. A null element still casts to a null string, as before. An element that is not a string still throws on the string cast. The only failure the old object[] cast could raise at that spot was a non-array Data. Once Data itself is an array, that moves to wherever the record is built. An array of strings passed as object[] still works through array covariance.

The edit is mechanical, but it is wide. It covers every Generate override in this file, plus the export and import forms, the "c.d." page-continuation footers in their various spellings, and the "Część nr" object-information forms. There are probably more forms in files I still need to go through. I will search the whole solution for the old cast pattern so that no form is left half-converted. I will also check that nothing else relies on Data being a bare object, for example code that stores a non-array value in it.

A test should render one record through each affected layout and compare the output, character for character, with output produced before the edit. In particular it should check the slash columns of the month/year groups, right alignment in the narrow numeric fields, and the two-row short layout. A compile of the full solution is the other check. Any call site still using the old cast would build fine with the redundant cast, so the search matters as much as the build.